When the tank form loads an existing object, the location box shows the wrong stored value. Also, when the form is opened for verification, the grid still shows the Mark column, which only makes sense when marks are being set. Both need fixing so verification reads correctly.

Two things are wrong in the form's loading code. The location box, cboLocation, is filled from the ObjValue3 column of the first row, while the building comes from ObjValue4. Location is probably meant to come from ObjectDir instead, so I'll read that column. The cause is just the wrong column name. I should still check that the query feeding dtable actually returns ObjectDir, or the lookup will fail at runtime.

The grid setup hides the clMark column only when HighLightAll is true. In verification mode the user is checking a plan, not marking tanks, so the column should be hidden then too. Adding ForVerification to the existing condition is simpler than a separate branch, and the else path still shows the column otherwise. A test should check that clMark is hidden when ForVerification is set, even if HighLightAll is false, and that location matches ObjectDir.